The project does not compile. The bone-limb mesh code in the boss model declares several limb joint points in one `var` statement, which C# rejects. The joint positions and the resulting limb geometry must stay exactly as they are, so that the build succeeds again and the mesh comes out unchanged.

Inside the loop over `s` in { -1, 1 }, the code computes the joint chain `b`, `c` and `d` in one statement, each built from the one before, all starting from `a`. That statement uses `var` with three declarators. C# does not allow implicitly typed locals to have multiple declarators, so the compiler rejects it. The simplest fix that keeps the line intact is to declare them with the explicit type `Vector3`. The values, their order and the chained dependency stay the same, and so do the `hm.Limb` calls that follow.

Splitting the statement into three `var` lines would also work. The explicit type is a smaller edit and keeps the layout matching the neighbouring code. A related build error probably exists where a target-typed `new(...)` is used as an operand of `+`. That case has no target type, so it needs `new Vector3(...)` as well. Other files may have the same pattern and still need a look. A clean build, with the limb mesh unchanged, is what to verify.